Several command and helper methods declare a local only to assign it once and then pass it along or return it. Two cases stand out: a variable declared on one line and assigned on the next, and a `db` local that is never used. Tidy these up so the code reads directly, with no change in behaviour.

In this file the line-drawing command declares `PromptPointResult ppr` and then assigns it from `Active.Editor.GetPoint` on the following line. `CreateSignReportLayout` sets `Database db = Active.Database` but never reads it again, because the transaction goes through `Active.UsingLockedTransaction`. I am merging the declaration with the assignment and dropping the unused local. Both edits are purely local. Reading `Active.Database` has no side effect I need to keep, so removing it should be harmless. Inlining `Active.Database` at each use instead would only add noise.

The same cleanup applies across the related helpers. Several temporaries that are only returned or passed on become direct returns. In the selector helpers, the null-initialised result locals become explicit `return null` on the cancel path. That path needs care: the cancel and closed-dialog cases must still return null. The Xrecord read also needs a look, because it still assumes the `as` cast succeeds. There is nothing new to test beyond confirming that the commands still prompt, cancel and return as before.